On a new game the global map cannot pick the ship wreck site, so the boat cannot sail there; only Palm Island works. The island info panel is also visible before anything is picked. Players should be able to pick the wreck and sail to it, and the panel should wait for a pick.

Today the wreck spawner's `info` is a bare `IslandInfo` made with `Objects.Make<IslandInfo>("WreckInfo")`. It has no collider, is not on the map's layer 28, and has no size, so a tap on the map probably never hits it. Palm Island gets all of that set up inline in the map scene build. I'll pull that setup into a shared helper that takes a name, position and size and returns the `IslandInfo`. The wreck then uses it at `wrecks.transform.position` with `wrecks.radius * 2` as its extent. I'd rather do this than copy the layer, collider and size code a second time. The wreck's "Ship Wreck" display data probably comes from the wreck module itself, and I still need to check that. The map's look also needs a clamp so panning can reach the sea south of the start.

Separately, the info panel is built active and shows before any pick. I'll deactivate it right after building it. Tests should assert that `IslandInfo` is not found before a tap. They should also check that swiping to the wreck site and tapping shows "Ship Wreck", that sailing raises `OnTravelFinished` with that name, and that the boat ends up near the wreck site.